The reservation constants cannot name some values the reservation code needs. The item stock source is known by several names. Stock rows need a kind that turns them into sales order reservations. PPS feedback rows need the material report kind. Without these, call sites have to hard-code values. Stored setting values must keep their meaning.

Today ReservierungDatenherkunftBestand only has Artikel = 0 and Versandeinheiten = 1. The value comes from the stored setting 250209339, cast through ConversionHelper.ToInt16. So I add the other names of the item stock (Lagerbestand, Lagerplatzbestand, Menge) as aliases of Artikel, not as new values. A new number would never come back from the stored setting, and the existing check against Versandeinheiten would treat it the same as Artikel anyway. One catch is that with aliases, ToString on 0 may return any of the names. Anything that compares or persists by name probably needs a look.

ToReservierungenList needs a typed kind for stock rows, so I add a short-backed enum whose only member equals DispositionsTyp.Kundenauftrag. Casting it to short then matches how disposition types already go into the queries as shorts. Lookups on ELBELORPpsRueckmeldungen.Typ need the material kind, so I add a const short taken from RueckmeldungArten.Material. That keeps it a compile-time value usable in queries and switches. Tests should pin that each alias equals Artikel, that the row kind casts to the Kundenauftrag short, and that the constant equals Material.